The profiling helper that UI code uses to marshal work back onto the UI thread has a name that says nothing about what it does. In this report exporter, and across several settings panels, every progress update, log append and view change goes through it, and a reader cannot tell from the call site that the code is being sent to the UI thread. Give the helper a name that states its purpose and update every caller, so thread handling is clear when reading. Runtime behaviour must stay exactly as it is.

In this exporter, every place that touches a control goes through Profiler.pxo with a delegate or a method group. That covers the machine-list load and progress callbacks, the job and step callbacks, overall progress, AppendLog, ReplaceLastLogLine, ClearLog, the preview rendering after models load, the slice job's completion lambda, the cleanup that sets the active view to null, and the per-profile selection loop. Most of these are handlers that may be invoked from a worker, and pxo is what routes them back. The name itself gives no hint of that, so a reader has to trust comments, and some comments here and elsewhere say only "through Profiler.pxo".

I will rename the helper to RunOnUiThread and change nothing else. The delegates keep their bodies, argument order and nesting exactly as they are. This matters because the file layers dispatches: OnStepCompleted and the slice completion lambda dispatch a delegate that calls QueueResetProgress, which dispatches ResetProgress again. OpenModel dispatches a delegate that calls AppendLog, which dispatches once more. Because the rename leaves the helper's body alone, these nested calls run in the same order and timing as before. I don't want to tidy those layers in the same step, since that would mix a behaviour change into a naming change.

I considered keeping pxo and adding the new name as a forwarding alias, so callers could migrate gradually. I'd rather do a straight rename. With two names, new code would keep reaching for the old one. With only one, the compiler flags every call site I miss. The cost is that every caller in the project has to change at the same time. Besides this file, that includes the smoothing, drawing, scan settings, summary, report and tool selector panels. The same effort is giving other opaque members readable names: pxy becomes ClearBases, pxx becomes ClearSupports, pxq and pxr become Begin and End, and accessors on AppSettings such as vkh, vla and vof become GetActiveView, GetDisplayModels and GetSelectedMachine. Doing these together keeps the call sites consistent.

The Profiler definition itself has to be renamed as well. Any other code that refers to pxo probably needs a look too, including anything that calls it by reflection or by string, where the compiler won't help. Comments that still name pxo, such as the one above the print-profile loop and the one in the tool selector panel, will go stale and need a follow-up pass.

Edge cases are few because the logic doesn't move. ReplaceLastLogLine still trims the final newline before searching, as its comment describes. The per-machine branch still selects each print profile through the helper before each run, and OnMachineLoaded still resets the bar and the category label. I only need to make sure every method group, such as ResetProgress, ClearLogNow and UpdateStatusLabels, still binds to the renamed method's delegate parameter. It should, since the signature is unchanged.

For verification, a clean build is the main check that no reference to the old name survives. Beyond that, a test should confirm that a progress or log callback raised from a background thread still updates the bar and the log box once it runs on the UI thread. ReplaceLastLogLine on "a\r\nb\r\n" should still leave only the first line followed by the new one. Running an export end to end should show the same progress, log text and previews as before.